The outcome names for locks, licence status and seats are being renamed to plainer words across the app. The notice editor's "someone else has it open" check has to follow, so that the build still compiles and a held notice still names who holds it.

Right now `Edit` calls `practice.Notices.BeginEdit(notice)`. If the lock isn't acquired, it shows one of two messages. When `held.Outcome` equals `LockOutcome.Contended`, the message names `Holder?.MachineName` and `Holder?.UserName` and asks the user to try again later. Any other failure gets the "shared data folder can't be reached" message. The lock outcome member is being renamed to `Busy`, alongside the licence and seat renames elsewhere. So this comparison, and the comment that explains it, must use the new name, or the file stops compiling.

I could keep `Contended` as an enum alias with the same value. I won't, because two names for one outcome make switches and log output ambiguous. The branch logic and both message texts stay exactly as they are. The null-conditional on `Holder` stays too, so a missing holder still gives blank names. Other users of `LockOutcome` probably need the same update and still need a look. A test should pin down that a lock held elsewhere reports `Busy` and produces the holder message, and that other failures still produce the folder message.